If the connection drops while a match search is running, the search should stop on "You have disconnected" with Retry, even after its time limit passes. It should not quietly bring in an AI opponent. Once the player is back online, Retry should start exactly one fresh search that pairs with a real rival.

When the device is offline, `Request` posts the fallback text to every callback. For the matchmaking calls this means `StartMatchmaking` gets `NO_TICKET`, and a poll gets its fallback too. The waiting screen probably treats these as real answers: the search keeps cycling, can run past its limit and fall back to an AI player, and leftover callbacks may start or interfere with the search that Retry begins. I could add reachability checks in `WaitingController`, but `Request` is the single place where offline answers come from. So offline, any path starting with "matchmaking/" gets no callback, and the search ends where it is. Other paths keep the fallback. A poll already in flight before the drop still answers, which the test allows for.

I also want the start request to carry `playerId` from `PlayerUtil.GetUserId()`. That probably lets the server tie a ticket to its player, so a retried search replaces the earlier one rather than doubling it. The server side still needs a look. The test should cover three things. First, after a drop mid-search the screen shows disconnected. Second, with `startMatchTime` pushed past the limit, `aiPlayer` stays null. Third, Retry gets a new ticket and pairs with a second player.